Saving inbound barcode data breaks when a barcode has no source form or source bill number. The selection-bill lookup and the barcode-line matching fail to match, so those lines are dropped or rejected. Building the document header can also crash when the source form ID is empty. Such barcodes should be grouped, matched and saved like any others, with a missing value treated as empty text. A second problem affects source documents that do not control quantity: excess quantity lands on the first history line that is already used up. It should be spread over lines with remaining quantity first, and only the final line should take the overflow.

The groups built for barcodes without a source carry FSRCFORMID and FSRCBILLNO straight from the barcode rows, and those values can be null. Elsewhere the code compares against o.FSRCFORMID.ToStringEx(), which probably turns null into an empty string. So a null key never equals an empty string, and the Where over barcodeEntry2 returns nothing for those groups. The selBillList lookup compares the key directly with the selection bill's FSRCFORMID, so it probably misses for the same reason. Worse, the header section calls sub.Value.FSRCFORMID.ToUpper() in its switch, which throws on null.

I will normalise the key side the same way the row side already is, by calling ToStringEx() on sub.Key.FSRCFORMID and sub.Key.FSRCBILLNO in the lookup and the filter, and on sub.Value.FSRCFORMID before ToUpper(). I prefer this to patching the grouping itself, because the comparisons then become symmetric wherever they happen. FSUPPLYID and FID are compared as they are, and I am leaving them unchanged. I should still check whether other switches or comparisons in the file use FSRCFORMID raw. GetBillType still receives the raw key, and it probably needs a look too.

In the allocation loop over hisList, a line with FBASEREMINANQTY at or below zero is skipped only when selBill.FISCONTROLQTY is true. When quantity is not controlled, the loop writes into the first exhausted line it meets. The intent is to consume lines that still have remaining quantity first and let only the last line absorb any overflow. Changing the condition to skip when controlled, or when i is not the last index, does that. With control on, the behaviour is unchanged. With control off, only index hisList.Count - 1 can take a non-positive remainder. If there is a single line, it is the last, so it still takes the quantity.

Tests should cover four cases. First, a barcode with null source form and bill number is grouped, matched to its rows, and saved without an exception. Second, with several history lines and no quantity control, exhausted middle lines get nothing and the excess goes to the last line. Third, with quantity control, exhausted lines are all skipped. Fourth, a single-line history still receives the full quantity.